In the payroll expense export, a PO group that has only one kind of row, for example only an encumbrance row, shows the previous group's figure for the missing kind instead of 0. Its balance is wrong too. Each group's line should reflect only its own rows.

Today the running figures EmpExpTot and EmpEncTot are set only when column 6 is "N" (expense) or "E" (encumbrance). Any other value leaves them alone. Once a group's detail row is written, its figures go into PrimExpTot, PrimEncTot and PrimBalTot, and nothing resets them. So if the next group has only an "E" row, it keeps the old expense figure. That is the cause of the carry-over. The simplest fix is to zero both figures right after they are added into the Prim totals, inside the block that writes the detail row. That is the point where a group is finished. Resetting at the start of a group would need a separate test for a group boundary. The comment describing the carry-over also needs updating.

A test should feed P1 with an N row of 100 and an E row of 80, then P2 with only an E row of 50. P1's line should read 100, 80, 20. P2's line should read 0, 50, -50 rather than repeating 100. I expect Balance is computed from the two figures before the reset, but I still need to check that. I should also check whether any later code reads EmpExpTot after that block.